When the remote-control tool's LoadLevel replaces everything with a named scene, the game's scene bookkeeping does not follow. The loaded scene is never made current, its handler is never entered, and the back key cannot return to the scene it replaced. A level loaded this way should become the current scene with no parameter, and Escape should bring back the previous one. A bad scene name should leave the game where it was.

Today Scene tracks the current scene only through its own changes. It loads each scene additively and then finds the root object and calls its IGameScene handler. When the engine does a single-mode load for LoadLevel, the old scene and its popups are destroyed behind Scene's back. The `current` field then points at a destroyed object, the new scene's handler never runs, and history has no record of what was replaced. I plan to hook SceneManager.sceneLoaded in a static constructor and react only to LoadSceneMode.Single, because Scene's own additive loads already enter their scene. On a single load I clear popups, push the old scene's name onto history if it differs, and enter the new scene with a null parameter. The old name has to live in a separate string, since the GameObject is gone by then. I will factor the find-and-enter step out of ChangeTo so both paths share it.

The test needs to cover several things. An unknown name leaves MainScene current. Loading DailyScene makes it current and its DayItems exist. The graph shows DailySceneHandler. Escape returns to MainScene.